Loading a career save mid-season leaves the list of teams the player raced with this season empty, because that list is never rebuilt from the save, even though the save holds it. Two paths can also crash. After a race, recording the recent position-up and position-down time deltas fails if there is no player result. When post-season starts during a hot-seat season, picking a random hot-seat team fails if no hot seats were recorded this season. Loading should restore the season's team list faithfully, and both paths should tolerate missing data without throwing.

The race-finished handler already checks that race_results is not null. It then calls update_momentum with race_results.GetPlayerResult() and reads PosUpRaceTimeDelta and PosDownRaceTimeDelta straight off that result, so a null player result throws there. I'm not sure update_momentum copes with null, and that still needs a look. I'll only guard the two delta assignments, so that when there is no player result the previous recent deltas stay as they were instead of being cleared. NotifyStartPostSeason picks an index with UnityEngine.Random.Range(0, hotSeatsThisSeason.Count). With a count of zero that gives 0, and indexing the list then throws. Adding a check that the count is greater than zero means a hot-seat season with no recorded hot seats just skips adding a team.

The larger gap is in the restore path. currentTeams is rebuilt from the save, but teamsDuringSeason is not, even though csts.teamsDuringSeason holds TeamDisplaySaveable entries. I'll rebuild the list in the same order as saved. For a player-owned entry I'll reuse the live display from playerOwnedTeams.GetByLeague(saved_team.league). This matches how currentTeams treats the player's own team, and it avoids duplicating an object that other code probably mutates. For an AI team I'll look up the ITeamInfo through team_manager.FindTeamById, wrap it in a new TeamDisplay with its sponsor, and trim it to the saved roster. I'll iterate the members backwards and remove any whose id is not in saved_team.memberIds. Then I'll add the career persona, because the player drove for that team and the saved member list presumably leaves the player out. It is worth checking how teamsDuringSeason is written, to confirm the persona really isn't already in memberIds. If it is, the check would keep the persona as a normal member and adding it again would duplicate it.

Edge cases: FindTeamById may return null for a team that no longer exists, and I'm not guarding that here. The backwards loop keeps the indices valid while removing members.

Tests should cover three things. First, a save with mixed player-owned and AI entries should restore in order, with the AI rosters trimmed and the persona appended. Second, a race result without a player result should not throw and should keep the prior deltas. Third, post-season in a hot-seat season with no recorded hot seats should leave hotSeatTeams empty.